Building and editing a line of points and nodes is unreliable. Inserting a point in the middle overwrites the existing one instead of making room for it. Starting a line from an empty state with a segment loses its first point. A new segment is joined by its far end, so the line doubles back. Truncating does not shorten the arrays. Adding a batch of points before storage is set up can fail. Each of these should behave as expected, because the stored geometry is wrong today.

When inserting at an index, the else branch just assigns `Points[ix]` and `Nodes[ix]`, which replaces whatever was there. I need to grow both arrays by one with `AddNodes(1)`, shift the tail right with `Array.Copy` over `Points.Length - 1 - ix` elements, then write the new entry. This assumes `AddNodes` grows both arrays by exactly the requested amount, which I should check. In the truncation path the comment says "resize array", but the call is `AddNodes(i)`, which probably grows the arrays rather than cutting them to `i`. I'll use `Array.Resize` on both arrays. The null assignments before it become redundant but do no harm. For the bulk add, `AddNodes(data.Count)` runs even when `Points` is still null. Calling `TransferTemporaryObjects` first should set up storage, though I still need to confirm what it actually does.

When `Count == 0`, `AddLineSegments` is called straight away and the first endpoint never becomes a node, so I add it first. When appending to an existing line, the code compares each end's distance to `lastPoint`. It uses the nearer end as the second point, so the segment is entered from its far side. I'll reverse the comparison and fix the comment so the nearer end comes first. Tests should cover: inserting in the middle keeps order and adds one to the length, an empty line gets both endpoints, appending keeps the nearer end adjacent to the last point, truncation leaves a length of `i`, and a batch add works on a fresh instance.